When a new world is unlocked from the world select screen, the view is rebuilt around the previously saved world, not the one just unlocked. The screen should show the newly unlocked world right away, so the player sees where they now are.

In WorldSelect the unlock path first raises the main level with SetMainLevel(currWorldID), so that InitWorld no longer sees the world as locked. It then calls InitWorld and ClearWorldProgress, and only after those does it call SetCurrWorld(currWorldID). InitWorld reads the saved current world, so it builds the view around the old world. The existing comment admits this: the view is rebuilt around the saved world while currWorldID is saved afterwards. That is the bug.

The fix is to call SetCurrWorld before InitWorld, just after SetMainLevel, and update the comment. Keeping the later call and also passing the ID into InitWorld would be redundant, since InitWorld already reads the saved value. ClearWorldProgress and RecreateWorld stay after InitWorld. I still need to check that ClearWorldProgress does not depend on the old current world now that the save comes earlier. A test should unlock world 2 and assert that the select view and the saved current world both show world 2.